The wizard panels' designer code sets font properties with bare casts like (EFontSize)6 and default(EFontType). Nobody can tell from these which font, size or style a control actually gets. The designer also breaks easily when such values are round-tripped. These assignments should use the named enum members, so the intent is readable and the rendered fonts stay as they are.

In this panel's InitializeComponent, m_lblLaunchOnStartup gets XRiteFontType = default(EFontType). m_btnLaunchWizard gets XRiteFontSize = (EFontSize)1, plus default(EFontStyle) and default(EFontType). default(...) means the enum's zero value. I'm mapping these to EFontType.Default and EFontStyle.Default, and (EFontSize)1 to EFontSize.eSmall. This only keeps the fonts the same if those names really carry those numeric values, so I still need to check that in the enum definitions. The same cleanup is happening in the sibling panels. There, (EFontSize)7, (EFontStyle)2 and (EFontType)0 become Large, Bold and Default. Another panel's NCC_wwwwwww font type becomes NCC_Regular.

I'm leaving the label's (EFontSize)6 as a cast for now. Later I should confirm which member it maps to and replace it too. I'd rather use explicit members than delete the default-valued lines and rely on property defaults. The control's own default might not be the enum's zero value, so deleting the lines could change what gets rendered. A useful test would build the panel and check that each control's XRiteFontSize, XRiteFontStyle and XRiteFontType keep their previous numeric values.